Nothing in the test suite checks what happens when a player first enters the map. A pending iron bonus should be added to the player's ore, the notice/mailbox should open, the shield countdown in the top bar should tick rather than show the "no protection" text, and passers-by should appear and walk. Without coverage, a regression in any of these goes unnoticed.

The B-series tests already in this class check item and settings behaviour. None of them logs in with a pending bonus, an active protection end time, or relies on the passer-by controller. The host wiring for the Passerby root now gives PasserbyController its passerby prefab, and model clips now carry timed events. So the map-entry path can probably run end to end in the test world. I'll start a player with 100 iron, a bonus entry of IronEtc 150 and ProtectEnd 600. I'll wait until LocalValue ore reaches 250 and check the server-side Player.Iron also shows 250. Then I'll wait for NoticeController's body to become active.

For the shield, I'll read labelShiledTime, run a little over a second, and require the text to have changed and to differ from the protectBuy_10005 string. That pins a live countdown, not a static label. For passers-by, the child Passerby count must equal heroCount, and at least one must leave its starting localPosition within a few seconds. The test ends by asserting Errors() is empty, so any logged exception fails the test.